The point-with-error series does not build. Its members work with state for the plus and minus X/Y error vectors, their pixel offsets, the error-indicator line settings and pen, the last indicator visibility, and the per-value transformation and pen callbacks, but this state is never declared. Its metaclass also lacks the static reference it needs. The series should compile and behave as intended again.

The methods of TRtPointWithErrorSeries use fields that nothing declares. The summary on the settings setter already refers to FErrorIndicator being created in the constructor and kept in place. The rest of the class probably uses the dX/dY plus and minus vectors, the single-precision offset vectors, the indicators pen, the last-visible flag and the four transformation delegates plus the pen event handler in the same way. I'll declare all of these at the top of the partial class as internal. That keeps them reachable from the other parts of the partial class and from sibling series code, without making them public API. I could hide them behind properties, but the existing code accesses them directly by the F and m names, so plain fields keep the calling code untouched. The types have to match how they are used: TRtCustomDoubleVector for the source errors, TRtSingleVector for the pixel offsets, TRtLineSettings, System.Drawing.Pen, TRtValueTransformation and TRtPenEventHandler.

The nested MetaClass also needs a public static field named `of` of its own type, which is probably read elsewhere. The vector unit is missing the same kind of state. TRtCustomDoubleVector, its enumerator and TRtIndexer need their fields declared, and the get_Name/set_Name pair on the vector becomes a Name property so callers can use property syntax. A useful test constructs the series and sets the error-indicator settings. It should check that the instance held in FErrorIndicator stays the same object.